In the timeline window's storage connection display, the master and slave storage states are checked against an SDTI network-manager connection state. That is the wrong kind of value for a storage's state. The check should use the storage state enumeration, so that SDTI sync controls and labels are decided by the actual storage state.

Right now, when the window refreshes the server connection label, it asks whether model.MasterStorage.State.Value (and in the slave branch, model.SlaveStorage.State.Value) is greater than SDTIConnectionState.SDTI_NETWORKMANAGER_STOPPED. Only when that holds does it go on to compare the SdtiNetworkId of slave and master, and in the slave case AccessOnlyViaSDTI as well. The property is a storage state, so testing it against an SDTI manager enum mixes two unrelated value sets. The result depends on how their numbers happen to line up, and it probably won't compile cleanly if State is typed as the storage enum. Other places are moving to RenlaNix.CIPRemoteConstants enums in the same way, for example clip status and the metadata format.

I'll compare against RenlaNix.CIPRemoteConstants.StorageState.INVALID with the same "greater than" form. That keeps the meaning "the storage is in some valid state". I'm assuming INVALID sits lowest in that enum, which I still need to check. Both the master and slave branches need the same fix. A test should confirm that an INVALID storage skips the SDTI network comparison and that any valid state enters it.